The online updates list shows every tile and sanitary row as "Up to date" with a disabled checkbox, whatever is actually installed. Users cannot see or select available new versions, and brands that are not installed are not flagged as such. The status filter also checks sanitary items against the installed tile brands, so it sorts them wrongly. The typed search text also needs to narrow the rows the list shows. Each row should show its real state: a newer version available, up to date, or not installed, with tile and sanitary items each checked against their own installed versions.

Right now both row builders, for tiles and for sanitary, set isUpToDate to the constant true. The comments there describe three states: false gives a pre-checked checkbox with "Available New Version", true gives a disabled one with "Up to date", and null gives an unchecked one with "Not installed". The constant means every row takes the second state, so the update list cannot offer anything to update. The status filter loop does call IsBrandInstalledAnCurrentVersion, but that method only ever looks through TileVersionInfos, the installed tile brands from VersionManager.GetVersionInfoOfTileBrands. A sanitary item is matched by name against tile brands, so the result is meaningless, or only right by accident.

The fix has two parts. IsBrandInstalledAnCurrentVersion needs to know which kind of item it is checking, and the row builders need to call it instead of hardcoding a value. I am adding a VersionType parameter that defaults to VersionType.Tile. Existing calls and the tile row builder then keep their current meaning without extra arguments. The sanitary builder and the status filter loop pass updateItemInfo.Type. I considered writing a separate sanitary method. But the name-and-version comparison loop is the same for both kinds, and only the source list differs, so choosing the list inside the one method keeps a single comparison.

For the sanitary list I am adding a second static cache, loaded from VersionManager.GetVersionInfoOfSanitaryDatabases. It follows the same pattern as TileVersionInfos: it is loaded on first use and kept for the life of the process. It is loaded only when a sanitary item is actually checked, so sessions with only tiles never pay for it. The tile list is still loaded first on every call, even for sanitary items. That costs little because it is cached, but it is worth knowing. The caveat in the existing comment now covers both lists: a database installed after the first load is not seen until the cache is cleared. That is no worse than the current tile behaviour. I still need to check whether GetVersionInfoOfSanitaryDatabases can return null. The foreach would throw on that, while TileVersionInfos presumably never returns null.

Separately, the rows should respect the search text. The status filter loop already skips non-matching names in its "All Statuses" branch. I also want the list passed through GetUpdateItemInfosWithSearchFilter right after the type filter, with TileDBManager.GetBrands(false). That way the section headers are written only for items that survive the search as well as the type filter. I still need to check how that helper matches against the brands list, and whether it overlaps with the name check in the status loop. A double filter on plain names should do no harm, but it should not drop items the loop would keep.

The comparison is case-insensitive on name through ToLowerInvariant. Tile and sanitary items can therefore share a name without colliding, now that each is checked against its own list. An item missing from the relevant list comes back null and shows as "Not installed". The tile builder's comment notes that a null brand is still handled by falling back to the server logo, so unknown rows render fine.

A test should pin down the three states for both kinds. A tile item installed at an older version is pre-checked with "Available New Version". One at the current version is disabled with "Up to date". One absent is unchecked with "Not installed". The same cases should hold for sanitary items, including one whose name matches a tile brand but which is evaluated against the sanitary versions. It should also check that the status filter sorts sanitary items by their real state, and that search text removes both non-matching rows and headers left empty.